When a race starts, the collector switches to the race session type and mode, but the scoring contexts it already holds stay on the previous mode. The race can then be scored and filed as the earlier session type instead of as a race. Races should be scored and recorded as races. Separately, the package's namespaces move from SELDETO to QCPR, and every file needs to follow.

In the race-start path, the collector sets `_racePlayerIds`, `ScoringSessionType` and `CurrentSessionMode`. It then builds one shared `raceScoringContext` for LittleAnne through `ScoringContextFactory` and `ScoringContextTypeResolver.ResolveLiveScoringContextType`. Nothing refreshes the collector's other scoring contexts after the mode change, so they probably still describe the old mode. Whatever scores or files results from them treats the race as the previous session. `UpdateScoringContexts()` already exists for rebuilding them, so I call it right after the type and mode are set rather than patching contexts one by one. I call it before the shared race context is built, so that context still goes to the race sensors afterwards. I still need to check that `UpdateScoringContexts` does nothing else during a race start, such as touching race sensors after the fact.

The namespace rename from SELDETO to QCPR covers every `using` and `namespace` line across the package. The example file's summary comment still names the SELDETO package, which I should look at. A test should start a race after a non-race session and check that the resulting records carry the race session type and mode.